In the upgrade menu, players who have exactly enough score for an engine, boost or mass upgrade, or only one point more than that, are refused with the "not enough score" warning and sound. Purchases should be allowed whenever the score covers the cost, so players are not unfairly blocked.

Each of the three upgrade branches in MenuSelectControl checks affordability with ScorePlayer minus the relevant cost (COST_MODIF_ENGINE, COST_MODIF_BOOST, COST_MODIF_MASS) being at most 1. That means a remaining balance of 0 or 1 is treated as a shortage: isLowScore is set and _AudioNotAccess plays, even though the player can pay. The comment above the first check says only a real score shortage should trigger the warning, so the threshold is simply off. I'll make each check fire only when the subtraction goes negative, which means score strictly below cost.

I'm changing all three branches the same way so the upgrades behave alike. What happens after a successful purchase, the deduction and the stat-limit no-op, still needs a look, because it probably feeds the same check elsewhere. A test should pin down that score equal to cost buys the upgrade and score one below cost warns.